Several test classes each carry their own private polling helper for waiting on a condition: SolraNexEditorTests and RemoteDesignerTests have `Until`, CurrentPlaylistTests has `Settle`, and the playlist dialog helper has an inline loop. They differ in small ways. Some pump the UI thread on every pass and others only at the end. Their iteration caps differ, and none says what it was waiting for when it fails. I want one shared way to wait that behaves the same everywhere and gives a readable timeout message. I also want the issue-number references dropped from the test summaries.

In SolraNexEditorTests, the private `Until` loops up to 1000 times while the condition is false. It awaits `Task.Delay(10)` each time and calls `Dispatcher.UIThread.RunJobs()` only once, after the loop, before asserting. Work queued on the dispatcher during the wait therefore never runs until the end. That works only because the awaited continuations happen to drive things. The RemoteDesignerTests copy caps at 500 iterations and pumps on every pass. `Settle` caps at 1000 and pumps both before and after each delay. A timeout in any of them surfaces as a bare `Assert.True(false)` with no hint of which wait failed.

I'm putting one helper on TestApp, which every test already references. Its deadline is measured in wall-clock time rather than an iteration count, so slow delays don't silently shorten the wait. It pumps the dispatcher on each pass, but only when `Dispatcher.UIThread.CheckAccess()` is true, so calling it off the UI thread doesn't throw. It takes a description and puts it into the timeout message.

The core is a generic `Until<T>` that returns the probed value once it is non-null. The bool overload wraps it by mapping true to an empty string. The generic form lets the dialog helpers fetch the alert window in the same call that waits for it. That beats a separate bool wait followed by a second lookup, which could race.

I'm dropping the private `Until` from this file and calling `TestApp.Until` at the three call sites: the reload/unresolved-sound wait and the two waits for the preview to reach WAIT_SECONDS. The default 30-second limit is looser than the old roughly ten-second cap. That only matters when a test is already failing.

Other files need the same treatment: RemoteDesignerTests, CurrentPlaylistTests' `Settle`, and the PlaylistDialogs loop. In the PlaylistDialogs case the wait must still succeed when the job completes without opening a dialog. To click buttons, `Restore` becomes internal and TestApp gains `Click`/`Alert`. `Alert` waits for a visible AlertDialog, presses OK, and waits for it to close.

There is one subtle point. The helper now asserts on the deadline before each delay rather than after the loop. It still evaluates the probe one last time before giving up, so a condition that turns true right at the deadline still passes. Each call site should keep passing unchanged, and a deliberately unmet condition should fail with "Timed out waiting for …".